Two relation-gauge tests in this test class each spell out, word for word, the same scripted career prelude. It goes from the main menu's Continue button to the relations page, answers the prompt, taps the team row to open the three-gauge popup, waits 15 frames and stops the first gauge. The copies can drift apart: a change to the menu path has to be made twice, and a slip in one copy would quietly make the two tests exercise different setups. The shared opening should be written once and used by both tests. Their behaviour and assertions stay the same.

Today RelationGaugesWonRaiseAndLostLowerTheBar and RelationGaugeLeftToSweepIsScoredAtItsEnd each pass PlayCareerAfterTheIntro a verbatim script that begins identically. It presses MainMenuContent OnButtonContinuePressed, moves the navBar to page 1, presses the relation button, answers 0, presses the team row elemPrefab#2, waits 15 frames and presses IncreaseRelationPopUp ButtonGamePressed. After that the two scripts split. The first waits 15 frames before the next tap. The second waits 40 frames so the gauge runs to the end of its sweep. The duplication is the only problem. Nothing is broken, but the two copies can diverge, and a reader has to compare them line by line to see that the setup really matches.

I'll lift the common prefix into a class-level const string, named for the state it reaches: the team gauges' popup open with the first gauge stopped. Each test then concatenates its own tail onto it. A const fits because the script is literal text and the tests already build their input as verbatim strings. It also mirrors what the shop tests in this change do with their connecting-popup helper, though a string is the natural unit here rather than a method. The comment moves with it. The describing comment for the first test stays above that test, and the const gets a short comment of its own describing where the script leaves the career.

The edge case is line joining. The prefix has to end with a newline after its last press line, so that the appended text starting with "frames 15" or "frames 40" forms its own line. The tails must also not begin with a stray newline. The verbatim prefix keeps its leading newline as before. The resulting scripts should be byte-identical to the old ones, so the existing assertions, such as the bars moving once and the late-stopped gauge being scored at its end, keep passing unchanged. No new test is needed, and a clean run of both tests is the check.